When the collector executable is copied somewhere on its own and started, it should write out the libraries it carries (NLog, DotNetZip and SSH.NET) next to itself and then open its window normally. The current test only builds the form inside the test process, where those libraries are already loaded, so it cannot tell whether a standalone copy really starts. Users receive the program as a single file, so a real standalone launch needs to work and be covered by a test.

Today the form's constructor, TalviVelAgentForensicsCollector(), calls EnvHelper.ExtractNLog, ExtractDotNetZip and ExtractSshNet before InitializeComponent. I think that runs too late when the program starts alone. By the time the constructor body runs, the runtime has probably already had to resolve the form type, and that type likely refers to NLog or the other libraries. On a machine with no DLLs beside the executable, that lookup can fail before extraction happens. The existing test misses this because it runs in the test's own process, where those assemblies are already loaded from the test output.

My fix is to move the three extraction calls into Program.Main, ahead of Application.EnableVisualStyles and the form construction, and to drop them from the constructor. One alternative the code suggests is keeping extraction in the constructor and making the form's fields lazy. That is fragile and spreads the concern across the form. Main is the earliest point we control. Main still names the form type, and Main's own compilation could touch that type, so whether this is early enough still needs checking. The real-process test settles that.

The test has to launch a real process. It copies the built assembly into a fresh temp directory as VELDANIA.exe and starts it with that directory as the working directory, using mono when running under Mono. It polls every 100 ms, up to 600 times, until all three DLLs exist or the process exits. It then waits 3 seconds and asserts the process is still alive, meaning the window opened rather than crashing. Each written DLL must match the bytes of the loaded assembly. A finally block kills the process so nothing is left running.